When the home setter's ball turns green and a spike crosses the net at once, the computer's front row never gets its hands up in time. The home side wins the point with no block. The away block should be able to stop such a spike and win the point for the away side.

DefenceAI starts the away block only when the ball is less than 0.45 s from the net (18.4) and moving toward it. Even then, the blocker's hands collider stays a trigger for 0.25 s before it turns solid. A spike from a green set crosses almost immediately, so it gets past before either step happens. I could shrink the timing window, but that still depends on the ball already flying toward the net. A better trigger is the green colour itself, new Color(0f, 0.6f, 0f), which the home setter sets at the spike's moment. I'll let that start the jump on its own, bypassing the time-to-net test. I'll also cut the delay before the hands go solid to 0.1 s. The 0.5 s solid window that follows stays as it is, so even the latest spike still meets solid hands.

The class summary needs to mention the new trigger. A test should run the same rally as the existing block test, with the spike swiped softer while the set is green. It should pin four things: the away setter ("Passor 1D") makes the last touch, xCalc ends below 18.4, exactly one TwoPoint entry is recorded, and AwayPoint shows "1".